When a customer returns goods, the credit note posts, but the cost of those goods stays on cost of sales instead of going back to inventory, so margins and stock value come out wrong. A return should reverse its share of the sale's cost entry. Repeated returns on one line must also not exceed the quantity sold.

Today the switch in the accounting-entry builder handles DEVOLUCION_VENTA by building only the revenue-side reversal. Nothing undoes the cost posting that ConstruirCostoVentaKardexAsync produced at sale time. The sales service computes costoMercanciaReversado during a return but never sends it to finance. I will add a DEVOLUCION_COSTO_VENTA_KARDEX operation. Its recipe reuses ConstruirCostoVentaKardexAsync and then swaps DEBE and HABER on every line. This keeps account selection in one place, so the reversal always hits the same accounts the sale did, with inventory debited and cost credited. A separate mirrored builder would risk the two drifting apart.

The sales service then registers this fact only when the reversed cost is positive. The return quantity check must also count units already returned on the same detail line. That means the repository has to load Devoluciones with their Detalles. Tests should cover two things. First, selling 2 at cost 4 and returning 1 leaves the cost account with 8 debit and 4 credit. Second, a second return that exceeds the units remaining on the line is rejected.